After saving a new virtual host, its new aliases and installed packages often keep an id of 0 in memory. The lookup that should recover their database ids does not match them. Later edits or deletes of those rows then misbehave. The in-memory objects should pick up their real ids after the save.

After saving, the code walks the aliases and packages that still have id 0 and looks each one up again to copy back the generated id. Aliases are matched on every field written at insert, GUID included. Packages are matched on virtualhostid, sitepath and sitename. For a newly created host, the in-memory alias.hostid and pack.virtualhostid are probably still unset or stale, while the stored rows carry hoster.id. So the query finds nothing and the id stays 0. The simplest fix is to assign hoster.id to alias.hostid and pack.virtualhostid just before each lookup. That way the key fields match what was persisted. I'm not adding more match criteria.

The package branch currently has an unbraced if around the foreach, so I need braces to hold both statements. Two packages with the same path and name under one host still resolve to the same id, and the existing comment already says so. A test should save a new host with one alias and one package and check that both end up with nonzero ids equal to their rows.